Host applications have no supported way to draw their own content on top of the map. A loose element drawn with a symbol, such as a measurement or a sketch, cannot be shown, and neither can an open map object that is not in the workspace's object list. This is needed during the after-render step, for example to preview what a user has just traced. Also, the event that asks the host for property pages is raised for a single object when it should be about the workspace as a whole. Handlers should receive the workspace instead.

Today the workspace draws only what is in m_oObjects. Anything a host hooks into OnAfterRenderWorkspace has no access to the renderer, so it cannot draw a cElement with a cMapSymbol or draw an extra c3dObject in the same pass. The renderer already has everything needed: MyPushDrawingState, MyRender and MyPopsDrawingState for an element, and for an object the MyPrepareRenderer/MyRender pair driven by the renderer's m_oCamera. So I'll add two public Render overloads that wrap exactly those calls. I could instead add the extra object to m_oObjects for one frame and take it out again. But that would change the list, its count and the extent the rest of the engine sees, so drawing it directly is cleaner.

Edge cases come mostly from when a host calls these methods. If m_oRenderer is null, or the element or object is null, the call should quietly do nothing. A closed object (!IsOpen()) is skipped. bSkipAll is kept local, so drawing one extra object cannot stop the normal pass. For the object I pass CalculateObjectsExtent() and m_oObjects.Count as the index, so it behaves like the item after the last real one. These calls only make sense inside the render pass. Called at other times, the renderer and camera state may be stale; I think that calls for a doc comment rather than a check. A null symbol is not guarded in the element overload, and I still need to look at whether MyPushDrawingState copes with it.

The property-pages change is simpler. PreparingPropertyPagesEventHandler now takes c3dWorkspace, and DoPreparingPropertyPages takes no argument and passes this. Every caller of DoPreparingPropertyPages and every subscriber to OnPreparingPropertyPages elsewhere in the project has to be updated, so I need to search for them. Tests should check three things: both Render overloads do nothing with a null renderer or null argument, a closed object is not drawn, and the property-pages handler receives the workspace instance.